The polyhedron preview code creates several one-use locals: a control that is built and returned straight away, and a display mode that is fetched and then assigned. Collapse these into direct expressions, in step with the Conway command, so the setup code reads more clearly and behaviour stays unchanged.

CreateViewportControl builds a new ViewportControl, stores it in a local and returns it, with nothing done in between. Likewise, the preview update fetches the shaded display mode through DisplayModeDescription.GetDisplayMode with ShadedId, holds it in a local named mode, and assigns it to Viewport.DisplayMode on the next line. Neither local is used again, and neither adds a check or a useful name. I am making each one a single expression. The Conway command has the same pattern with its local named description, so I am changing that in the same way to keep the two previews alike.

The order of calls stays the same. The display mode is still set before SetProjection, and the bounding box is still cached on the conduit first. If GetDisplayMode returned null, the assignment would behave just as it does now. No new test is needed, because the preview should still frame each mesh in shaded perspective as before.